The EtherCAT slave diagnosis class still reads its device type from the old ElreVia core enum, DT_ETHERCAT_SLAVE. The rest of the code base is moving to the FenlaRex core device-type definitions. The class should follow that move so it builds and stays consistent with the master diagnosis class.

EtherCatSlaveDeviceDiagnosis defines ETHERCAT_SLAVE_DEVICE_TYPE by casting PELTELOR.ElreVia.Core.Device.DeviceType.DT_ETHERCAT_SLAVE to int. It feeds that constant into the DeviceType attribute, which ties the class to its device. Sibling code is being moved onto FenlaRex's own device-type and fieldbus enums, and the master diagnosis is getting the same treatment. So this class should take its value from PelreLin.FenlaRex.Core.CmpDeviceType.DeviceType.EthercatSlave instead. I'm keeping the int constant and the attribute as they are and only changing where the value comes from. That leaves the constructor and the registration untouched.

The risk is the numeric value. If EthercatSlave does not equal the old DT_ETHERCAT_SLAVE, the attribute no longer matches real devices, and the diagnosis silently stops being picked up. I still need to confirm the two values are the same. A test should assert that the constant equals the integer type that EtherCAT slave devices report in their identification. It should also check that the master and slave constants stay distinct.